Two month-end tests repeat the same five-step opening word for word. Each runs the planned month to its end, waits until the reward boxes are clickable, picks the second box, and then waits for its confirm button. Only after that do the tests go their separate ways: one checks the reward, report and salary, the other closes the dialog. Any change to how the month end is reached, such as a new wait condition or a different box, has to be made twice and could drift apart. I want that shared opening written once and described by its purpose, with both tests behaving exactly as they do now.

Both month-end tests start a Game with the same script: Login(271), Tiara, Run and MonthEnd. Each then does Plan, clicks uiBtnConfirm and uiBtnStart, and waits through Game.RunUntil. The wait ends when box[1] on UIManager.Inst.ngRewardBox has its BoxCollider enabled and the reward box object is active in the hierarchy. The test then clicks box[1] and waits until button[1] is active. Each Assert.True passes game.Screen as the message, so a failure shows the screen. The tests differ only after this point. The first checks the "300" amount and the selected sprite, then reads the report. The second clicks through the dialog and checks that no NGDialog remains and that a given log line is absent.

The duplication is the only problem. The behavior is right, but the setup is copied, so it should move into one place.

I'll make a small static helper that takes the Game and performs those steps, including both RunUntil assertions. Keeping the assertions inside the helper means a timeout still fails at the same step with the same screen dump. I could also fold the whole setup into a shared fixture or a constructor. I'm not doing that, because each test builds its own Game inside a using block. A fixture would change the lifetime of the game, and moving the Game construction into the helper would hide the script the test runs. The helper only takes over the steps after construction, so disposal stays where it is. The name should say what it does, which is running the planned month to its end and picking the second reward box, with a short comment above it.

Nothing else has to change. The helper is private to the test class and uses only what the tests already use. The order of steps and the wait conditions must stay exactly as they are, because any reordering could change the timing against the scripted server replies. The proof is that both tests pass unchanged and each still asserts what it asserted before.